For an offshore wind farm, the crew transfer vessel's days per trip come out wrong. The trip time converts distance to km and the vessel's knots to km/h, but the days-per-trip figure uses the raw distance and speed values. Preventive and corrective days per trip should both equal the round trip in km at the vessel's km/h plus the in-field hours, over 24, rounded up.

Right now the preventive duration per trip is ROUNDUP of ((2 * CrewTransferVessel_Distance_to_base / CrewTransferVessel_Speed) + _WF_Ctv_DurInField)/24. The trip-time calculation takes distance back to km and speed from knots to kph, but this formula divides the unconverted cells. Any distance unit other than km, or any speed in knots, gives a different number of hours per trip, though the rounded-up day count can come out the same. The fix is not to change the inputs. Instead I apply the same conversions the trip time already uses: multiply the distance by Dist_To_Base_Conversion and divide it by CrewTransferVessel_Speed / CrewTransferVesselSpeed_Conversion * Speed_ConversionKnotToKph. That keeps the sheet's units consistent, and the comment needs to say so. The corrective duration per trip should follow the same rule, so I still need to check how it is built and make sure it picks up the corrected logic.

The test should compute the expected value independently. I add a sheet helper that puts a 40-turbine wind farm 60 km from its operations base on the offshore project and builds the opex model. That makes the round trip 120 km. I take the vessel speed from _WF_Ctv_Speed, times 1.852 for km/h, add _WF_Ctv_DurInField, and take the ceiling of the hours over 24. The test then asserts that CrewTransferVessel_PrevDurPerTrip and CrewTransferVessel_CorrDurPerTrip both equal it, which pins the conversion for both trip kinds.